A device's settings panel is empty: it shows none of the device's parameters, even after Settings has loaded them. Each device's panel should list the parameters Settings currently holds for that device, read their values from the device, and write chosen values back. It must follow the latest load, including repeated loads and forced parameters, and must stop showing anything once the device is removed or all devices are cleared.

Today Settings keeps each device's DeviceSettings only in its Devices dictionary, guarded by devicesLocker. The object is built in three places: the path that fills in supported/parameters with everything else null, the LoadParameters branch that keeps forcedParameters and returns early, and the normal branch that saves without forced parameters. The Device itself never learns which DeviceSettings belongs to it, so the panel code now being written on Device (LoadSettingsPanel and CheckSettingsPanel work from a deviceSettings field) has nothing to read. I could have the device look itself up in Settings.Devices under the lock. But then Device needs a reference to Settings and has to take its lock. CheckSettingsPanel also compares the panel's Parameters against deviceSettings.Parameters to notice a reload. Handing the device the same instance at every point where the dictionary entry is assigned is simpler and keeps both references identical. Device needs a settable DeviceSettings that backs that field, which still needs a look.

The other half is lifetime. When one device is removed, and when every device is cleared, I null the device's reference alongside ClearDeviceParameters and the dictionary removal. That way a stale panel cannot keep editing parameters Settings has dropped. The writes happen inside the lock while the device reads without it. A single reference assignment should be acceptable there. A test should check three things. After each load path, device.DeviceSettings is the very instance in Devices[device]. A second LoadParameters call replaces it, so CheckSettingsPanel reloads. After Remove or Clear, it is null.